Two update failures can leave things worse than they should. If the download stops because of a timeout rather than a user cancel, the half-written partial file is left behind and the error does not come out as the usual "download failed" message. Worse, if a file inside one of the replaced folders is locked while the update is applied, the old folder can end up partly deleted and the install no longer starts. A failed apply should leave the previous version intact and runnable, and only a real user cancellation should skip the download cleanup.

In the download step, the catch around the streaming into `part` is filtered with `ex is not OperationCanceledException`, so every cancellation-type exception skips the cleanup. That is right when the caller's token fired, but an HTTP timeout also surfaces as an OperationCanceledException (a TaskCanceledException) while `ct` was never cancelled. In that case the partial file stays and the caller gets a bare cancellation instead of a download failure. I want the filter to let the exception through untouched only when it is an OperationCanceledException and `ct.IsCancellationRequested` is true. Everything else, timeouts included, should delete `part` and be wrapped in the InvalidOperationException.

In Apply, after the exe swap, each folder in ReplacedFolders is handled by calling DeleteDirectoryWithRetry on the destination and then moving the new tree from `temp` into place. A recursive delete is not atomic. If some file is locked, the retries run out after part of the tree is already gone, and the exception leaves behind a new exe next to a gutted folder. Nothing restores the old exe either. So instead of deleting first, I rename the existing destination aside to `old-<folder>` inside `temp`. A directory rename with a locked file inside fails before anything is removed. I track each folder I have started on. If any step throws, I roll back: move a new tree that already landed back to its source, rename the backup back to the destination, and reverse the exe swap by moving `exe` back to `tempExe` and `oldExe` to `exe` when `hadExe` is set. Each rollback step swallows its own errors so the original exception is what gets rethrown. Only after every folder is in place do I delete the backups with DeleteDirectoryWithRetry. At that point a failure is just noted, because the update has succeeded. The doc comment on that helper then needs to describe removing an old, already-replaced folder.

One thing needs a look: Directory.Move does not work across volumes. The backup lives under `temp`, so I should confirm that `temp` sits on the same volume as InstallFolder. It probably does, since the new trees are already moved from there. Leftover `old-*` folders from a failed cleanup should be cleared by the next Apply, which the existing comment says clears the temp folder.

Tests should cover several cases. A download where the HTTP client times out without the token being cancelled should delete `part` and throw the wrapped error, while a real cancel should rethrow OperationCanceledException. During apply, holding a file open in the second replaced folder should leave the first and second folders and the exe exactly as they were before. A successful apply should leave no `old-` backups behind.